The chart's load and save code no longer matches the rest of the Chart class. Its scale and layout state was merged into a single scale-info object, and several members were renamed or given new parameter lists. The persistence code still uses the old names, so the control does not build, and templates and saved charts cannot be loaded. Update it so that loading and saving behave as before: the horizontal flag, layout, data binding and series attributes all come back correctly after a file is read.

The persistence code still uses the old `chartInfo` field. It sets `chartInfo.m_bHorizontal` after binding global attributes, passes `chartInfo` as the root object to `persist.Start`, and calls `chartInfo.Reset()` after data is read. The rest of the class now keeps this state in `scaleInfo`, as the mouse-wheel, key-scrolling and `SetData` paths show. The old layout entry point `RecalculateLayout` has become `SwitchToInteractiveMode(bool)`, and the series collection and licence helper have changed signatures too. Every such reference in this file has to move to the current members, or the class will not compile.

Most of these are direct substitutions. The horizontal flag now goes into `scaleInfo`. The series collection created during a read now syncs with `data` through `SyncWithData`, and the licence call uses the helper's current parameter list. Two need a little more thought. After a data load, the nearest match to the old reset is `scaleInfo.BindData()`, the same call `SetData` makes when data is replaced. It rebinds the scale info to the new data object instead of only clearing a cache. The comment above that call talks about resetting chart info, so I should check it still reads correctly. For layout after load I pass `true` to `SwitchToInteractiveMode`. The paint path passes true only when every bit of the positions mask is pending, so true is the full recalculation a freshly loaded chart needs. `persist.Start` now receives the chart itself, which is probably the object the persistence layer expects as its root. I still need to check this against its signature.

Tests should save a chart and load it back. After the load, `m_bHorizontal` should reflect the global attributes, and the series attributes should line up with the loaded data. The layout should also be valid before the first paint. A template load with no series section should still produce a synced, empty series collection.